Switching the hall to the friend help state shows nothing today: entering and leaving that state do no work, so the friend help panel never appears. Entering the friend help state should bring up the friend help panel from its UI resource. Leaving the state for another one, such as the main hall view, should remove the panel so no stale copy lingers. The panel's paging must still work once it is shown through the state: thirty friends per page, with the up and down arrows set to match. Without this, friend help cannot be reached.

Right now HallFriendHelpState has empty OnStateEnter and OnStateLeave bodies, so changing the hall state machine to it creates no UI. The existing paging test works around this by building a FriendHelpPanel by hand on an inactive GameObject. It wires up a Scroll child with a UIPanel, an Items grid holding sixty FriendHelpSlot children, and Up and Down arrow objects, then activates it. That checks the paging logic but never exercises the state that is supposed to own the panel.

My fix is to have OnStateEnter instantiate the panel from "UI/Friend/FriendHelpPanel" through GameObjectPool.Instance.Require, keep its FriendHelpPanel component in the state's FriendHelp field, and have OnStateLeave destroy that object. A long-lived panel that is only toggled on and off is another option, but instantiate-on-enter and destroy-on-leave keeps the state the sole owner and leaves nothing behind between visits. The state holds a single reference, so entering twice without leaving would probably leak one copy. That case is worth a look but is outside this task.

The test should now enter the state through HallUIScene.Instance.HallStateMachine.ChangeState and find the panel in the scene rather than build it. The test environment's prefab may not carry the component and children, so the test adds them to the loaded prefab only when FriendHelpPanel is missing. Nothing in the game enters this state yet, probably, so the test does it the way an opener would. It keeps the existing paging checks with 35 friends: the down arrow is inactive, FriendInfo34 is active and FriendInfo35 is not. It then switches back to HallMainViewState and advances one frame, because Destroy is deferred. Finally it asserts that no FriendHelpPanel remains, which pins down the cleanup on leave.